The WeChat account settings controller still builds its data-access context by hand in each method. It derives that context from the cookie user name and passes the current user id where the other controllers now pass the database name. It also relies on older helper classes for hardware info, reconnect queuing, settings lookup and JSON output. Saving, queuing reconnects and pushing settings to the remote API should use the same shared context and database name as the rest of the controllers. The point is that this controller reads and writes the same tenant database as the others, with the same observable behaviour.

Right now `savedata`, `saveretypeuser`, `setapi` and `setapicheck` each build a `WEBEditionName` from `WEBEditionNameBLL.CreateBll_Static(MyCookieClass.GetCookie_UserName(HttpContext))`. The BLL calls in `savedata` and `saveretypeuser` then get `this.GetUserId()` as their second argument. `setapi` goes further and calls `WxSettingBLL.GetDataTable_Static` with the cookie name, the user name and the user id. Reconnect entries are written through `Belrator_UserRetypeBLL.Create_Static`, the hardware id comes from `WLTPubClass.PCHardWareInfo`, and the payload is serialized with `Common.JsonHelper.ObjectToJson`. The sibling controllers are moving to a single `getWEBEditionName()` returning a `BaseWEBEditionName`, with `DBName` as the database argument. `getWEBEditionName()` and `DBName` are probably members of the shared base controller. Until this controller follows suit, it resolves its database differently from the rest.

My plan is a like-for-like swap in each method. Every `webB` comes from `getWEBEditionName()`, typed as `DBUtility.WEBEditionName.BaseWEBEditionName`. Every `this.GetUserId()` passed as the database key to `Belrator_UserWeChatBLL.GetDataTable_Static`, `Update_Static` and `Create_Static` becomes `DBName`. The hardware id reads from `RALMEVELPubClass.PCHardWareInfo`. I could push all the Belrator BLL calls down into methods on the edition object, as the other controllers do for their queries. Instead I keep the `Belrator_UserWeChatBLL` static calls and only change their arguments. That keeps the change small and leaves the branch logic in `savedata` untouched.

Two calls have no BLL equivalent that takes the new context. For those I call the edition object directly. Reconnect entries go through `webB.saveretypeuserdata(DBName, Guid.NewGuid().ToString(), wechatid, userid)`. The settings table in `setapi` comes from `webB.getdataSendtable(DBName, "1=1")`. I need to confirm that `getdataSendtable` with a "1=1" filter returns the same rows the old settings call did, because the old call also keyed on user name and user id. For serialization I use `JsonConvert.SerializeObject` with the same `DataTableConverter`, which should produce the same JSON shape.

The control flow in `savedata` has to stay exactly as it is. A null result from the `wechatid` lookup still goes to the update branch. The create branch still requires an active row whose `xyzh` matches. Without one, it returns "失败:此微信号不存在。" and writes nothing. `saveretypeuser` still runs before `Create_Static`, so queued entries remain even if the create fails. Each entry still gets a fresh Guid. Inside `setapi`, `dbwx.UserId` still comes from `GetUserId()` and the user name from `GetUserName()`. Only the database key changes; the model fields do not. `setapicheck` keeps its two-argument `GetDataTable_Static` call with the nested enterprise subquery. I need to check that this overload accepts the new `BaseWEBEditionName` type.

Other parts also need attention. `Belrator_UserWeChatBLL`'s static methods must accept `BaseWEBEditionName` and a database name in place of the user id. The using directives need to cover `RALMEVELPubClass` and `JsonConvert`. The other controllers are being moved to the same accessor, so the base-class members should already be in place. Whether anything else still calls `Belrator_UserRetypeBLL` or `WxSettingBLL` needs a look.

Tests should pin down the following:
- `savedata` updates when a row with the `wechatid` exists, and also when the lookup returns null.
- It returns the "此微信号不存在" message and queues nothing when no active `xyzh` matches.
- Otherwise it queues one reconnect entry per row whose `spic` is not a single space, then creates the account.
- All reads and writes go against the database named by `DBName`.
- The JSON sent by `setapi` matches the previous output for the same settings rows.